When an item is saved and loaded again, its affixes are lost. Converting an InventoryItem to its stored DataItem and back drops the affix sockets, so looted gear comes back without its rolled bonuses. Saved items should keep every affix socket's id, level and value.

Right now InventoryItem.Save copies id, loot_level and the two extra values into a DataItem, and Load copies them back. Nothing carries affix_sockets across, so a reload yields empty sockets. DataItem now has three parallel lists, affix_ids, affix_levels and affix_values, with one entry per socket. An empty socket is stored with affix id 0 rather than skipped, which keeps the socket positions stable.

In Save I fill the three lists by walking every socket up to affix_sockets.Capacity, and I guard against a null affix_sockets. In Load I rebuild each ItemSocket from the matching id, level and value. I stop at whichever comes first: the stored count or the item's own capacity. That way old saves with null lists still load, and a socket count that no longer matches won't overrun. Load only checks the count of affix_ids, so it assumes the other two lists are at least that long. That holds when the data comes from Save, but it still deserves a look. A test should create a looted shield with two affixes, write it to JSON, read it back, and check that each socket matches the original and has a non-zero id.